The token and connection code in the Excel add-in misbehaves when several worksheet functions run at once. When the cached token is close to expiry, more than one thread can ask the server for a new token at the same time. Each connection attempt adds the "X-Accept-Version" header to the shared HTTP client again, so it piles up. The direct-access call copies tkn, usr and nonce from the terminal's portal URL into the new query string without encoding them. The token post also blocks in a way that wraps failures awkwardly. Renewal should happen once, the header should appear once, and the forwarded values should arrive intact.

Today the token getter checks `CheckTokenLifeTime()` after the locked section and calls `RequestToken()` outside any lock. Excel calls these functions from many threads, so when the token nears expiry every caller that sees it as stale fires its own request. I want a double-checked pattern: a quick unlocked check, then take `lockRefreshToken` and check again before requesting. That way, threads that waited on the lock reuse the token the first thread fetched. I need to confirm that `lockRefreshToken` is the same object the earlier block locks on, and that `RequestToken` does not take a different lock that could deadlock against it. The return value may still be null when `RequestToken` ends without a token. That path is left alone.

In the connection loop, `DefaultRequestHeaders.Add("X-Accept-Version", "2")` runs on every pass against the shared `ServerService.Client`, so repeated attempts stack duplicate values. The simplest fix is to guard it with `Contains`. Moving it to client construction would be cleaner, but that lives in other code, and the guard keeps this change local. Two threads could still both pass `Contains` at once. That is worth keeping in mind, although it is far rarer than the per-loop addition.

The direct-access URL is built by concatenating `tkn`, `usr` and `nonce` straight from `ParseQueryString`. That call has already decoded them, so characters like '+', '&' or '=' break or corrupt the outgoing query. Wrapping each in `HttpUtility.UrlEncode` restores correct encoding. I'll also replace `.Result` with `.GetAwaiter().GetResult()` on the token post so exceptions surface unwrapped instead of as an AggregateException. Tests should cover concurrent callers on an expiring token, checking that only one request is made, and repeated loop passes, checking for a single header value. They should also round-trip a nonce containing reserved characters.